On the scheduled evaluations list, an evaluation whose scheduled date has passed and which is not final should show its status in red. Instead, the page shows the literal markup text (an escaped font tag) beside the status. Overdue evaluations should stand out as intended.

The code that builds the scheduled evaluations grid wraps the status of an overdue, non-final evaluation in a red font tag and writes it into the cell. The grid probably HTML-encodes cell text, so the tag comes out as escaped text ("&lt;font ...") and is not rendered. I still need to find where the cell is bound and confirm that it is encoded. The likely fix is to let that one cell render as markup while the status value stays plain. I would not drop the colouring, because the markup already shows the intent.

The test schedules an evaluation for the current year and moves its scheduled date back to January 1 so it is overdue. It then loads the schedule page and checks for the exact cell "<td><font color='red'> Not Started </font></td>" and that no "&lt;font" appears anywhere. Cleanup runs in a finally block through Unschedule.